Several places in the reef list controller build a Vector2 from a reef's GPS latitude and longitude and put an explicit float cast on each component. The casts suggest a conversion from a wider numeric type is taking place, and that misleads anyone reading the nearest-neighbour sorting code or the list element setup. The wanted outcome is for these positions to be built directly from the GPS fields, with the same values as before: same list order, same map marker positions, and the same gpsPosition on each list element.

The list population code and the reef sorting routine both turn a ReefList.Item's gps.lat and gps.lon into a Vector2. This happens for the list element's gpsPosition, for the starting item, for each candidate in the first loop, for the reef just placed, and for each remaining item in the inner distance loop. Every one of these spots writes (float) in front of both components. The resulting vectors in the sorting routine go to calcReefMarkerPositionOnRegionMap, and the sort compares distances between those world coordinates.

I want to drop the casts. Vector2's constructor takes floats, so the code can only compile without the casts if lat and lon convert to float implicitly. They are probably already float, or a type with an implicit conversion to float. I need to confirm the field type on the gps object before I touch anything. If the fields turn out to be double, removing the casts breaks the build, and the right move is a different one. If they are float, the casts do nothing, and all they do is suggest a precision loss that isn't happening.

I'll keep every site's structure as it is: same constructor, same argument order (lat first, then lon), and the same calls into the region map. Writing a helper to build the vector from an item is tempting, since the same pattern shows up five times. But that is a larger refactor than this cleanup needs, and it would bring in a new name. The edit should be purely textual, so the sorting logic, the sartSortingFromTop branch and the nearestDist search stay exactly as they are. I'll also search the project for other casts of gps.lat or gps.lon so the style stays consistent. Any sites outside this file still need a look.

Nothing here should change behaviour, so the main check is that the project compiles. A useful test builds a small list of items with known coordinates, runs the sort, and confirms the output order matches what it was before. It should also confirm that gpsPosition on a created element equals the item's latitude and longitude exactly. If the field type is not float, that comparison is where any silent conversion difference would show up.